Running a script file through the request object does nothing useful yet. Script bodies are not executed, and even once they are, the script has no way to see the request's input item or to deliver its pushed items to the request's collected results. A host should be able to set input attributes, execute a .mirorel file, and read back the items the script pushed. Those items must be copies that later edits cannot change.

The request object keeps its own `input` item and an `ItemSink` in `items`, and `Execute(path)` just forwards to `Call`. The shared engine state knows nothing of either. Once the state can run a parsed script (building a context from its own input and handing pushes to a callback), it needs to find the request's input and sink there. So I mirror both into the state. `SetInput` assigns `state.Input` alongside `input`, and `Reset` sets `state.Input` and `state.Sink` when it builds the fresh context and sink. That keeps them in step across resets. I could pass them explicitly on each run instead, but the script loader's `Run` takes only a state, so storing them on the state fits better.

`ItemSink.FireItem` currently stores a clone but forwards the original to `Next`. A script reuses and mutates its working item between pushes, so downstream callbacks would see later changes. I clone once and pass that same copy both to the list and onward, and I update the doc comment to say so. A test should set `prefix` on the input, execute a script that calls an operation and pushes per item, then check `PA()` returns the expected items with the set attribute.